Cutting notes or references and then pasting puts the pasted items in the wrong place. The paste should put the earliest item at the centre of the view and keep the spacing between items. Instead it reuses whatever span and end point the last copy left, which may be stale or missing. When items are far apart, for example notes ten bars apart, the spacing is also corrupted. Separately, saving while the startup album is open is not recognised as saving the opened album. Cut-and-paste should behave like copy-and-paste, and saves of the startup album should work properly.

CutSelectedReferences and CutSelectedNotes clear the copied list, refill it while removing each item through an EmptyCommand, and set Enabled on the paste info to false. The paste then always takes the camera-centred branch. That branch relies on CopiedReferenceNewPoint and OriginalMoveForwardX, which only a copy sets. The existing comment admits that a cut leaves these values from the last copy. A cut with no copy before it, or after copying something else, places items from the wrong origin. The simplest fix is to have each cut call its matching copy method first, so the span and end point describe the items being cut. Cut still turns off the in-place branch afterwards, so I keep that line. I need to confirm that the copy methods register no undo step and have no side effect that the cut's clear-and-refill would disturb. I also need to check that the copy's setting of Enabled is overridden, which it is because the cut sets Enabled to false after the call.

The second problem is in the offset arithmetic. offsetX is a double, but it is computed through a cast to short, so any tick difference outside the range of a short wraps. Notes ten bars apart, at 38400 ticks, already go past that range, so the second note lands somewhere unrelated. The comment says the cast is there to truncate fractional ticks toward zero, for example -37.5 to -37. Math.Truncate does that without the range limit, so I use it in both the reference and the note paste and update the comment to match. offsetY stays a short cast. Track station indices and note keys are small, and for notes GetInRangeY clamps the key before the byte cast.

For edge cases, negative fractional offsets must still move toward zero, and Math.Truncate keeps that behaviour. Snap still runs on the final start, so the result stays on the grid. A cut of a single item gives a zero offset and lands at the snapped centre.

AddStartupAlbum builds StartupAlbumPath straight from GetNativePath. The opened album's path is probably normalised by StringUtils.FixPath somewhere along the open path. SaveAlbum then probably compares the two and fails to recognise the startup album as the one being saved. Passing the startup path through FixPath gives it the same form. I still need to check where SaveAlbum does that comparison, to be sure the two forms now match.

The tests should pin down the following. A cut followed by a paste of two notes 38400 ticks apart puts the first note at the snapped centre of the camera bound, and the gap between them stays exactly 38400. Saving the current album to a different song file writes the new track there and leaves the album's own song file byte-identical to its saved state.